The settings for the APSla device models live in static properties backed by the registry. When one of these values changes, a screen bound to it does not refresh. This happens whether the value is set from a settings window or from another part of the program, such as the logo path or the screen mode. Bound controls should update as soon as a setting is written, so that every open window shows the current value without being reopened.

Right now each static property in this settings class reads from the registry through RegistryHelper.GetValue and writes through a private SetValue helper. That helper converts the value with the invariant culture and calls RegistryHelper.AddValue. LogoFilePath is the odd one out: its setter calls RegistryHelper.AddValue directly and skips the helper. Nothing tells WPF that a static property has changed, so bindings read the value once and then go stale.

WPF can bind to static properties if the class exposes a public static event named StaticPropertyChanged of type EventHandler<PropertyChangedEventArgs>. I'll add that event and raise it from SetValue. Every setter except LogoFilePath already goes through SetValue, so this one spot covers all the others. I don't need to touch each property. I'll give SetValue an optional [CallerMemberName] parameter, so the property name is filled in from the calling setter with no change at the call sites. The sender is null because the class is static.

I'll switch LogoFilePath to SetValue as well, or it would be the one property that never notifies. Its value is already a string, so converting it with the invariant culture leaves it unchanged. The event fires on whatever thread calls the setter. Setters called from background threads probably need a look, although WPF usually marshals property-change notifications for bindings. A test should set a property and check that StaticPropertyChanged fires with the property's own name, not with the registry key. For switchModel those two differ, since its registry key is "switchMode". The test should also check that the registry value is still written.